The employee meal dwell length is written as a bare 480 in two places: once when scheduling when the meal session ends, and again in the route trace log. These could drift apart. The duration should be defined once so tuning it stays consistent and the log always reports the real value.

Right now, when an employee starts eating at a store table, the session is registered with an end tick of services.WorldSimulationClock.Tick + 480. LogEmployeeRouteTrace separately prints "dwellTicks=" + 480. Nothing ties the two together. If someone tunes the meal length in one spot and forgets the other, the trace would report a dwell that doesn't match what the session actually does. That would make route debugging misleading.

I'll introduce a named constant, EmployeeMealDwellTicks, set to 480, and use it in both places. Behavior is unchanged: the value is the same and it is still added to the current clock tick. I'd rather have a class-level constant than a local variable. Other meal-related code may want the same duration later, though I still need to check whether any other spot hardcodes 480 for meals. A sensible test is that the session's end tick equals the start tick plus EmployeeMealDwellTicks, and that the logged dwellTicks matches that constant.